Several factory methods in the animation code construct an animatable path object, assign it to a local variable, and return that variable on the next line. The intermediate local adds noise without carrying any meaning, and the same pattern shows up in the live-input code. The aim is a small readability cleanup: each of these methods should return the newly built object directly, with no change to what gets built or how it behaves, so the construction logic is easier to scan.

Three methods in this file build a path object and return it through a throwaway local named `path`. The first builds an `AnimatablePropertyPath`. It looks up an `AnimationTargetAttribute` through an `IDeepAccessor` and sets `preExtrapolateAsDefault` with a null-conditional fallback to false. The other two build `AnimatableAnimationTargetPath` objects. The third also sets `subProperty` from `deepAccessor.GetAccessor(subProperty)` and, before construction, throws an `ArgumentException` when `hasSubTargets` is false. In all three the local is assigned once, never read for anything else, and then returned. That is pure noise.

I want to return each object initializer directly. Every member assignment inside the initializers stays as it is. That includes the entity list from `EntityFromParentToChildEnumerable`, the `isScale` check for `ScaleVectorAttribute`, and the extrapolation flag. So the objects produced are identical. I considered changing something else, such as unifying the three builders or adding null checks where `attribute` is dereferenced directly. But that would change behavior. The existing comment also states that the named member must carry the attribute, so that question belongs in separate work, not this cleanup. The guard clause that throws before construction keeps its place and order. The only thing that moves is where the object ends up.

The same pattern appears in the live-input code and is cleaned up in the same way. There, an acceleration vector rotated by the entity's rotation and a quaternion from `LookRotation` with an identity fallback are now returned directly instead of going through `vector2` and `rot`. No new tests are needed. The existing tests that create these paths, and that check the exception for targets without sub targets, should pass unchanged. That is the evidence this cleanup changes nothing.